The account repository and the controllers that use it are hard to read because of one-letter names. The repository methods take parameters named s and i, the search method builds its result in a variable called u, and both AdminController and HomeController keep their IAccountRepository in a field also called u. That u then sits right next to User objects such as u1. I want these names to say what they hold, so that callers and maintainers can see the meaning at a glance. Behaviour must not change.

Right now delete_Account(string s) and search_Account(string s) look up a user by username, update_Confirm(int i) finds a user by Id, and search_Account builds its HTML-encoded summary, or "[Record not Found]" when the lookup throws, in a local string u. The interface declares these same parameter names. In both AdminController and HomeController the injected repository is stored in a field u. So "u" means a display string in one file and the repository in another, and it sits beside user variables like u1 and the update_Account(User u) parameter.

My plan is a pure rename. The string parameters become uname, which matches create_Account and validate. The integer becomes id, which matches the updateconfirm(int id) action that calls it. The local in search_Account becomes display, like the variable the controller's searchconfirm already uses for the result. The controller fields become repository. I'll keep the method names and their signatures' types as they are, so dependency injection and the views are unaffected. Restyling the method names would ripple further than this cleanup warrants. I'll also leave update_Account(User u) alone for now.

Parameter names do not have to match across the interface and the implementation for the build, though a named argument binds to the names of the type it is called through. Still, I'll update both so they agree. Every use of the controller field has to be renamed in the same pass, or the build breaks. Because nothing functional changes, the existing tests only need to keep passing. Those would be delete returning true or false, search returning the formatted string or "[Record not Found]", and update_Confirm returning the matching user or null.